Hit-and-miss morphology applied to a sub-rectangle of an image gives wrong results near the rectangle's edges. The miss cells of the element look at pixels just outside the region, and those pixels are not prepared correctly. Results inside a region should match what a full-image run would give.

Today hit-and-miss gets both elements from GetHitAndMissStrels, then inverts src into the temporary only over rect. It erodes that inverted image by strel2 into dst, erodes src by strel1 into tmp, and takes the pixelwise minimum. The erosion of tmp reads neighbours up to the element's radius beyond rect. Those pixels of tmp were never inverted, so they hold whatever the temporary held before. A miss cell that falls just left of the region sees a wrong value, and a corner on the region's left edge is lost or spurious.

The fix is to invert over rect grown by strel.Radius, clipped to src.Rect, using Grow. The erosions and the minimum still work only on rect. Inverting the whole image would also work, but it does needless work on large images. A test should place a square's corner on the region's left edge, with miss cells outside the region, and expect exactly the single corner pixel.